The firmware-upload test never touches the Firmware Upgrade Assistant. It parses the hex file and drives the ds30 loader library directly against its own listener, so it passes even if the assistant's Upload Now path is broken. Users only ever upload through that button, with the driver on a serial port. I want the test to run the upload the way Gemini Commander does: open the assistant with the driver on a serial endpoint, choose the Gemini V1.3.0 hex file, press Upload Now, and check that the hub's bootloader ends up holding the expected program words.

Today `BootloaderWriteLeavesHexProgramWordsInHub` builds everything by hand. It looks up the PIC24HJ128GP204 in `clsDeviceDb`, parses the hex with `clsHex`, and asserts the parse counts. It then opens a `TcpListener` on an ephemeral port, bridges a socat pty to it, and runs `Bootloader.Serve` on a thread against the accepted stream. Finally it calls `clsds30Loader.Write` with hand-made `clsWriteSettings` and asserts the `written` flag and the contents of `Bootloader.Rows`. All of that goes straight to the loader library. Whatever `Firmware_Upgrade_Assistant` does is skipped: how it finds the port, how it prepares the device, what it says to the user. That path is the one that matters.

Instead I want to drive the form. The socat pty gets bridged to `hub.Port` rather than a private listener, so the upload goes through the same fake hub the driver uses. I'm assuming the fake hub hands bootloader traffic to `Bootloader`, since the row assertions stay. I need to confirm that before relying on it, because the dedicated serve thread goes away. The driver has to be on the serial endpoint, so I call `SharedResources.SetCOMPort(0, tty)`. I also construct the focuser with the pty as its connection endpoint. For that, the `Focuser()` helper takes an optional endpoint and falls back to `hub.Endpoint` when none is given, which leaves every other caller unchanged. The assistant also takes a rotator, so I pass an `ASCOM.DriverAccess.Rotator` for `ASCOM.DalroTix.Rotator`.

The test then does what a user does. It invokes `Firmware_Upgrade_Assistant_Load`, puts the hex path into `HexFilePathTB`, and clicks `UploadNowBtn_Click`. The `Answering` helper clicks OK on each message box and collects what appeared. The result should read "Bootloader,Upload Complete", and that sequence replaces the old `written` flag as proof that the assistant thinks it succeeded. The parse-count assertion goes. It described the library rather than the assistant, and a bad parse would show up anyway in the rows or the messages. With the direct library calls gone, the `ds30Loader` using is no longer needed.

There are a few edge cases. socat creates the pty link asynchronously, so the test waits briefly before pointing the COM port at it. Otherwise the driver may open a path that doesn't exist yet. The COM port setting is persistent shared state, so the finally block has to reset it to an empty string, or later tests would try the serial endpoint. socat must still be killed in every case. The assistant may leave the focuser connected. The existing `focuser` field probably covers disposal, since the helper still assigns it, but that needs a look.

The test should pin down two things. First, that pressing Upload Now with the Gemini V1.3.0 hex produces exactly the bootloader prompt followed by "Upload Complete". Second, that `Bootloader.Rows[0]` starts with 0x040200, 0, 0xFFFFFF and `Rows[0x200]` starts with 0x20800F, 0xEB0000, 0xE80000, 0x37FFFE, 0xFFFFFF. Together these tie the user-visible outcome to the words actually written.